The basic commissioning wizard's control-source and output-writing code is cluttered with explicit casts to IParameter on every parameter it passes along. These casts add nothing, since the values already fit where they are passed, and they make a long, repetitive block harder to read and review. Please tidy this up so the code reads plainly. The same kind of redundant conversion clean-up is happening in other parameter dialogs. Behaviour must not change: each control-source choice and the digital output and relay writes must produce exactly the same parameter values as today.

Today the wizard builds controlSource from whichever radio button is checked: rbControlSourceKeypad, rbControlSourceOneSignal, rbControlSourceTwoWire or rbControlSourceThreeWire. Each branch adds eleven entries, param_10276 followed by the 8009 subindices 1, 2, 4, 6, 7, 8, 9, 13, 18 and 19, each with a string value. For the keypad case that is "1" for 10276 and for subindices 1 and 2, and "0" for the rest. Every one of those calls wraps the parameter in an explicit (IParameter) cast. After that, the digital output and relay are written through WriteParameterValue, again with (IParameter) casts on param_8013_0 and param_8012_0, and only when DigitalStateTOStateID() or RelaisStateTOStateID() is not -1.

The casts are the only thing I want to change. param_8012_0 is declared as IIndexParameter, coming from indexParameterManager.GetIndexParameter. The other parameters are probably obtained the same way. For the cast-free calls to compile, IIndexParameter probably derives from IParameter, so the conversion is implicit and the explicit cast is noise. The compiler tells me right away if that assumption is wrong.

The one real risk in dropping an upcast is overload resolution. If controlSource.Add or WriteParameterValue has an overload that takes IIndexParameter, or something more specific than IParameter, the bare argument could bind to that overload instead. The behaviour would then shift without any visible sign. I still need to check the declared type of controlSource and the signatures of WriteParameterValue before I settle on this. If such an overload exists, I keep the cast at that call, or write it another way, so the same method is called. The same goes for key equality: if controlSource is keyed on IParameter, the key object is unchanged either way, so lookups and duplicate detection behave as before.

I am deliberately not restructuring the four branches into a table or a loop, even though the repetition invites it. That would change the code's shape and make review harder, and this task is purely about readability with identical behaviour. The string values, their order, the -1 guards, the ret && short-circuit chaining and the final return of ret all stay exactly as they are. The related files get the same treatment. There I drop a (uint) cast on a Convert.ToUInt32 result, and Convert.ToDouble wrappers around expressions that are already double. Those are also pure no-ops, provided the operands really are double, which I should confirm. If those fields were integral, removing the wrapper would not change the integer division either, but it is worth a glance.

Edge cases are few. If GetIndexParameter can return null, the behaviour is the same with or without the cast, because a reference upcast of null is still null. The guards that skip writes when no digital output or relay button is checked still call the StateID methods twice, and I leave that alone.

A test, or at least a careful review, should confirm that for each of the four control-source selections controlSource ends up with the same parameters mapped to the same strings as before. It should also confirm that WriteParameterValue is still invoked, through the same overload, for 8013_0 and 8012_0 only when the relevant ID is not -1. A clean build without new warnings is the main guard here. A quick manual run of the wizard against a device, or a simulated one, would show that the written values are unchanged.